The RegisterProEclipse tool still refers to the proEclipse copy of Eclipse.ocx under an old "Shogun Eclipse" name, both in a comment and in the local variable that holds its path. That name no longer matches the product or the folder ("proEclipse") the path is built from, so anyone reading the register/unregister logic has to translate between the two names. The references should consistently use the proEclipse name. How the library is registered and unregistered must not change at all.

Right now the code builds two paths under programFilesFolder. One is Eclipse\Eclipse.ocx. The other is proEclipse\Eclipse.ocx, but it is stored in shogunEclipseLibPath and described in its comment as "the Shogun Eclipse library." The later comments already call that second library proEclipse, saying "register swaps in proEclipse", so the variable name is the odd one out. That makes the two regsvr32 steps harder to follow. Each step picks its Arguments with a bRegister ternary, first "-u /s" and then "/s", and the reader has to see that "shogun" and "proEclipse" mean the same file.

I'm making this a pure rename. The variable becomes proEclipseLibPath, the comment becomes "the proEclipse library", and every use is updated. There are three: the second Path.Combine that appends "Eclipse.ocx", the unregister ternary, and the register ternary. I'm not changing the folder string "proEclipse", the quoting, or the /s and -u flags. The behaviour described in the nearby comments also stays as it is: stdout is redirected but never read, and the exit code is never checked. Fixing any of that would be a separate change, and it shouldn't be hidden inside a rename.

The variable is a local inside this method, so nothing outside it can depend on the name, although a quick search of the project for "shogun" is still worth doing. The main risk is missing a reference and getting a compile error, or accidentally swapping eclipseLibPath and proEclipseLibPath in one of the ternaries. That swap would flip which OCX gets registered. A useful check is to confirm the Arguments strings for both bRegister values are unchanged. With true, the first step should unregister the Eclipse path and the second should register the proEclipse path. With false, the first step should unregister the proEclipse path and the second should register the Eclipse path.